The log parser class in MellaBex.Lib.LogParsing is named with a typo, QuavaniaLogParer, and every caller has to repeat the misspelling. The class should carry its correct name everywhere it is declared and used. The public API should be spelled right before more code comes to depend on it.

HelpMethods keeps a readonly _logParser field of type QuavaniaLogParer. It builds the parser once in its constructor and subscribes _logParser_NewTarget and _logParser_NewUpdate to the parser's NewTarget and NewUpdate events. The misspelling starts in the class declaration in MellaBex.Lib.LogParsing, so the clean fix is to rename the class itself to QuavaniaLogParser. I could add an alias or a thin subclass with the right name, but that would keep both spellings alive. A plain rename is simpler, and the compiler will flag any reference I miss.

In this file the field type and the constructor call change. The event wiring and the comment about Invoke stay as they are. Other files probably refer to the old name too, including any tests and the library's own file name, so I still need to search the whole project for "QuavaniaLogParer". A build with no errors is the main check. An existing parser test should also still compile and pass under the new name.